Reading file data from XFS extent-based forks returns the wrong bytes. GetAbsoluteByte treats a byte offset inside the file as if it were a filesystem block position. It needs to map through the extent records to the correct on-disk location, so file contents come back intact.

Right now GetAbsoluteByte divides the relative byte by the block size and passes that file-relative block index straight to GetAbsoluteSector. That ignores the extent list entirely, so any file whose data does not start at filesystem block zero and run contiguously resolves to the wrong place. It also loses the offset within the block. Correct resolution means finding the record in Records whose range, from FileOffsetInBlocks up to but not including FileOffsetInBlocks plus FileSystemBlockCount, contains the file block. Then I add the delta to FileSystemBlockNumber. XFS filesystem block numbers encode the allocation group in their high bits, so I can't use them linearly. I split them with FSBlockToAGNumber and FSBlockToAGBlock, then rebuild a raw block with AGBlockToRawFSBlock using AllocationGroupSizeInBlocks.

Next I convert that to a byte position. I scale the sector value by the block size divided by the sectors per block, then add relativeByte modulo the block size. I still need to check that GetAbsoluteSector and GetSectorsPerBlock actually produce a byte address when multiplied this way. Sparse holes have no record, so First throws there. That is acceptable for now, but worth noting. Tests should cover a multi-extent file in a non-zero allocation group and an offset in the middle of a block.